The connector signature check accepts a connector file as long as a certificate can be read from it and that certificate's chain validates. It never confirms that the signature still matches the file's current contents, so a signed connector that has been modified after signing is treated the same as an intact one. Connector loading should reject any file whose signature no longer covers its bytes. The error should clearly say the file signature is not valid for that path, separate from the existing certificate and chain errors, so operators can tell the failures apart.

Today the checker reads the signing certificate from the file. Any exception there is wrapped as "Exception checking certificate for '…'". It then builds the certificate chain, checking revocation online for every certificate except the root and waiting up to a minute for revocation data. If the chain does not build, it throws "Certificate chain not valid for '…'". All of this is about the certificate. Nothing asks whether the Authenticode hash embedded in the file matches the file's current bytes. The certificate is still extractable after the content changes, so an altered file passes as long as the cert is fine.

The check I need is the one Windows itself does for Authenticode, so I'll call WinVerifyTrust from wintrust.dll through P/Invoke. It takes the generic verify action GUID and a WinTrustData that points at a WinTrustFileInfo holding the file path. I'm not going to reparse the PE and recompute the hash by hand, which would be fragile and duplicate OS logic. I set the UI choice to none, because this runs inside a service path, and revocation checks to none. Revocation is already handled by the chain build that follows, with its own timeout behaviour, and I don't want a second network wait here. The new check goes right after the certificate extraction succeeds and before the chain build. A mismatched file then fails fast without waiting on revocation, and gets its own message, "File signature not valid for '…'", with no inner exception since nothing was thrown. The call counts only a zero return as valid, and the method returns just a bool, so the specific failure code is not kept.

Marshalling needs care. The path string and the file-info struct are unmanaged HGlobal allocations, and both must be freed in a finally block whether or not the call throws. The file-info pointer is only freed if it was actually allocated. cbStruct has to be set from Marshal.SizeOf on both structs, or WinVerifyTrust rejects the call. The state action stays at zero, so there is no state handle to close afterwards. WinVerifyTrust also evaluates trust of the signer against the machine's roots. On a machine that does not trust the root, that can probably reject a file earlier than the chain check would have. This is worth watching, but it is consistent with what we want to enforce. Nothing outside this class needs to change, apart from the new System.Runtime.InteropServices import.

Tests should cover three cases. An intact signed connector still passes end to end. The same file with a single byte altered after signing is rejected with the new "File signature not valid" message rather than a chain error. For an unsigned file, I still need to confirm which failure it hits first: the existing certificate-extraction error or the new one.